The SELBENOR export actions have small bits of cleanup debt. The error-logging calls in the catch blocks that read the export description wrap fixed messages in String.Format with an empty argument array, which is noise and invites future format mistakes. Also, the comment and File.Delete call after a failed feature-message upload are mis-indented. This should be tidied with no change in behaviour.

In FeatureActivationAction, the catch blocks of GetValueFromExportDS(string, string) and GetExportDescription() call LogError(String.Format("...", new object[] { })). The message has no placeholders and no arguments, so String.Format only returns the literal unchanged. That is just indirection. It would also throw a FormatException if someone later put a brace into the text. That would happen inside a catch block, just before the rethrow, and would hide the original exception. Passing the literal straight to LogError gives the same logged text without that risk. The messages and the rethrown Exception with ee as the inner exception stay exactly as they are.

ZVUploadAction has the same pattern, so I'm fixing it there too for consistency. Its GetExportDescription message says "Common.App.Global.ZVUploadAction" without the SELBENORDatenExport segment. I'm leaving that text alone, since this is meant to be a non-behavioural cleanup. Separately, the comment and File.Delete(fileName) in the upload branch sit one level too deep. Re-indenting them aligns them with the surrounding if/else without changing control flow. There is nothing new to test, because the logged strings are identical. An existing test would only need to confirm the message and the inner exception.